The runner role cannot be played in the engine-hosted test scenes. The "Prefabs/RunnerDummy" resource is an empty named object, so picking the runner and starting a round gives a player with no ball, no character and no name label. The HUD also lacks the runner's speed-up gauge, speed dials and lost-life covers, and the front camera lacks the effects used while boosting. I want the runner to be fully playable in tests: after "click runner" and a round start, the character should settle on a track and jump when the screen is tapped.

Right now the scene setup registers "RunnerDummy" in the same loop as the placeholder prefabs, so it builds a bare `GameObject` with only a name. The architect is already handled properly: `ArchitectDummy()` builds a root with a `NetworkView`, its parts component and a gameplay ball, and it is registered through `EngineHost.BuildPrefab`. I'll follow that pattern with a `RunnerDummy()` builder rather than patching components onto the placeholder later. That keeps each role's hierarchy in one place and matches how the game probably instantiates these objects by prefab name. The registration moves out of the placeholder list into its own `RegisterResource` call.

The runner's scripts probably reach everything through `RunnerParts` on the root, so the root gets a `NetworkView`, `RunnerParts` and a `playerName` text label above the player. A "runnerBall" child carries `SLoopController` and `RunnerBall`, and both are stored in `parts.sc` and `parts.runner`. A separate "runnerCharacter" child carries `TBChar`, with `character.ball` set to the runner ball so the character follows the ball along the track. I'm assuming these are the references the runner code dereferences on spawn. If one is missing, the first frames of a round will probably fail with a null reference, and that is what I expect to see.

The HUD needs the runner's widgets under `runnerGUI`: `speedUpOMeterGO`, three dial objects (one per digit), and three `lifeCovers`. The covers are quads, so they carry a renderer that can be shown or hidden as lives are lost. I'm also setting `speedBarMax` to 10 because the gauge probably scales saved speed-up against that value, and a zero maximum would make the bar meaningless. The front camera gets `Bloom` and `CameraMotionBlur`, since the boost effect code probably looks them up on that camera. The positions are arbitrary; the tests only need the objects to exist.

Outside this file, the runner's scripts read the round record while they spawn. So `GameController` has to create `CurrentRound` before `SpawnPlayer`, not leave it to `StartGame`. Otherwise the runner would probably hit a null record as soon as it is built.

The test I'll write loads "TedBrush", clicks runner and starts the round. It then puts a wide cube on `TERRAIN_LAYER_NUM` just below the character and runs 200 frames. It pins down that `onGround` becomes true. After a mouse press and release near the screen centre, it checks that `onGround` is false, `falling` is true and `AudioContainer.Jump` is playing. That covers the whole chain: the prefab is built, the parts are wired, the character detects the ground, and tap input drives a jump.